The raw-data directory setting on AppSettings.App is reached as Directories_Data, an underscore name that breaks the project's .NET naming conventions. It should be reachable as DirectoriesData, and every reader and writer should agree on that name so the settings API stays consistent and easy to follow.

In this archive form the data path is read from AppSettings.App.Directories_Data in two places. One is the constructor-time setup, where it seeds InitPath, drives ShowCurrentFiles and is passed to QUAREBEXMeasProtokollArchiv. The other is cmd_ManuellPfadResett_Click, which resets the path. The property is probably being renamed to DirectoriesData in the settings class, so these reads have to follow or the project will not compile. I rename the references rather than keep a forwarding alias under the old name, because an alias would leave two names for one value.

The same rename applies elsewhere. The default constructor of QUAREBEXMeasProtokollArchiv reads it, frmMessbetrieb passes it to the worker thread, and the setup dialog both reads it and writes it back. Directories_Param stays as it is for now.

Behaviour should not change. A check is that the archive form still opens on the configured raw-data folder and that the reset button returns to it.